The wizard's Modbus send and receive routines each carry their own copy of the code that reopens the module's serial port at 38400 8N2 and sets up the RTU link: slave 1, three retries, 1000 ms timeout. A port-opening helper already exists in the same class. Having three copies means a change to port settings can easily miss one. I want a single place that defines how the module port is opened, with send and receive behaving exactly as they do today.

Right now sendModbus and receiveModbus each start by closing mCom if Serial_isOpen is true. They then call Serial_Open on ricautComs(ricautIndCom) at 38400, no parity, 8 data bits, two stop bits, 300, no handshake. After that they bind mRtu to mCom with Modbus_setSerial and set nRetry to 3, Address to 1 and Timeout to 1000. The class already has a private apriPorta whose summary says it opens the port fresh at 38400 8N2, slave 1, "as receiveModbus does", so it is the same sequence written a third time. I'll have both functions call apriPorta at the top of their Try blocks. I prefer this to folding apriPorta's body into one of them, because the helper already exists and other callers may rely on it. Since the calls stay inside Try, an exception from opening the port is still handled by each function's existing Catch, whatever that does.

Before swapping, I need to confirm that apriPorta's body matches field for field, including the 300 argument, nRetry, Address and Timeout. Otherwise the substitution quietly changes behaviour. Once the two functions call the helper, its summary should no longer point at receiveModbus, so I'll drop that reference. A test should check that after either call the port is open on the selected COM with those settings, and that mRtu has retry 3, address 1 and timeout 1000.